The offline download manager has two display bugs. First, the progress bars for individual files and for the quota use an inline CSS width built with culture-sensitive number formatting. Under a comma-decimal culture such as German, the width comes out as "45,3%". Browsers reject that value, so the bars render at the wrong size. Second, the current page can end up beyond the last page, for example after files are deleted. The list then shows an empty page instead of the last page that still has data. Both should behave correctly regardless of locale or deletions.

The component builds three inline styles with a percentage formatted as ToString("F1"). Two of them are the per-file progress-fill widths, driven by file.PercendDone. The third is the quota bar, which computes (Total − Quota) / Total × 100 and falls back to "0" when Total is zero. ToString("F1") with no provider uses the current culture, and an existing comment next to one of the file bars already notes that a comma-decimal culture would put a comma into the CSS. CSS numbers only accept a dot, so in those locales the declaration is invalid and the browser drops it.

The fix is to pass CultureInfo.InvariantCulture at all three call sites, and to update that comment so it states the invariant guarantee instead of warning about the flaw. I could set the thread culture globally, but that would also change user-visible text that should stay localized. A shared formatting helper would be tidier, but the three sites are inline builder calls, and qualifying the provider in place is the narrowest change. GetQuotaGradientColor receives a double rather than a string, so it is unaffected. I should still check whether it builds any numeric strings itself. The zero-Total branch already yields the literal "0", which needs no formatting.

For paging, LoadOfflineFiles reads result.PageCount into totalPages, along with TotalCount and PageRowCount. It never checks currentPage against the new totalPages. After deletions shrink the list, currentPage can exceed totalPages and the request returns nothing. When currentPage > totalPages and totalPages > 0, I clamp currentPage to totalPages, call LoadOfflineFiles again, and return early. That way the stale result is not applied and the selection is cleared only by the reload. The totalPages > 0 guard matters because an empty list reports zero pages, and clamping to zero would then re-trigger the reload. With the guard, the recursion ends after at most one extra fetch unless the page count keeps shrinking between calls. I still need to check that currentPage is 1-based, as the comparison assumes.

Tests should render the component under a culture like de-DE with a fractional PercendDone, for example 45.25, and assert that the style contains a dot-decimal width such as "45.3%" or whatever F1 rounds to, not a comma. Another test should check the quota bar with Total 10 and Quota 3, which should produce "width: 70.0%". A paging test should set currentPage past a shrunken PageCount and assert that one reload lands on the last page. It should also confirm that a zero-page result does not loop.